When the team leader slot has no card assigned, the player's pet handling breaks. Refreshing the pet, or resetting the player to the start position, reads the leader's card id without checking that a card exists, so an empty leader slot causes a null reference error. It should instead keep the last valid slot, or show no pet at all. An empty leader slot is a normal team state and should not crash or freeze movement setup.

In the pet refresh code, when a team leader is judged present, I take the slot index from PELTERIA_Helper.GetTeamLeader(). I then compare GameTeam.Instance.teams[teamIndex].card.id with petInsId to decide whether to return early. That throws if the slot's card is null. If it doesn't return, it assigns teamIndex and instantiates a pet regardless. The reset path that moves the player to BeginGame_Pos has the same problem: it calls ExchangePet with teams[teamIndex].card.id. Also, when JudgeTeamLeader() is false, it leaves teamIndex stale and never re-creates any pet, so that case behaves oddly too.

My fix is to null-check card at each dereference. In the refresh I guard the early-return comparison and only adopt newIndex when that slot has a card. After destroying the old pet object, I return before instantiating if the chosen slot still has no card, so the player is left with no pet rather than a broken one. In the reset I default teamIndex to 4, which is probably a fallback slot, and override it with the leader only if the leader has a card. I clear petInsId and call ExchangePet(petInsId) unconditionally, so one path handles both the leader and no-leader cases. That is simpler than duplicating the instantiation. I still need to check that slot 4 is always a valid index in teams. A test should cover a leader slot with a null card on both refresh and reset: no exception, and no pet spawned when the resolved slot is empty.